Three status helpers in this form use meaningless local names: directory1, directory2, str1, y, num1, num, parseTipoDte and empty. The methods list recent stored DTEs, report the DTE being sent, and count pending DTEs. With these names a reader has to work out which field of the semicolon-separated file name each value is: the state, the DTE type or the folio. Rename these locals to say what they hold, in Spanish to match the surrounding code. Behaviour must stay exactly the same: same parsing, same padding, same output text, same "0" fallback.

Each method parses a file name split on ';'. In the listing of the latest stored DTEs, the method reads the files in _pathAlmacen ordered by LastAccessTime descending and takes 20. Index 0 is the state and 8 is the DTE type. Index 9 is the folio. Indices 1 to 5 build the date. Those three values currently live in str1, y and num1, so the row-building line padded to 12, 10 and 11 reads as noise. In ObtenerDteEnProceso, index 2 is the type and index 3 is the folio, held in parseTipoDte and num. The result string is called empty, even though it is "0" or a formatted "Tipo/Folio" text. ObtenerCantDtePorEnviar just counts files under _pathPendiente through directory1.

I'm keeping this to a pure rename of locals. The code also suggests other cleanups: splitting the name once instead of calling Split(';') repeatedly, calling GetFiles() once in ObtenerDteEnProceso instead of three times, and dropping the try/catch around a string.Format. Tempting as those are, they change evaluation order or exception behaviour. I want this change to stay trivially reviewable. The names will be estado, tipoDte and folio for the parsed fields. For the directories I'll use dirAlmacen, dirEnProceso and dirPendientes, following the path fields. respuesta replaces empty. The existing comment about "0" stays true after the rename, so it can stay.

One scoping detail matters. The out variables tipoDte and folio declared in the if condition of ObtenerDteEnProceso must not clash with anything else in that method. They don't, because respuesta and dirEnProceso are the only other locals. In the loop, the new names live inside the try block, which is fine. The header string str and the dateTime variable are already clear, so I leave them.

Since behaviour shouldn't move, there is nothing new to test functionally. Any existing checks of these outputs should still pass unchanged. If I add coverage, it should pin down three things: the padded row format for a sample Almacen file name, the "0" result when EnProceso is empty or its name doesn't parse, and the "Tipo: X Folio: Y" text for a well-formed name. A compile of the project would confirm that no other reference to the old names exists. They are all method-local, so probably nothing outside changes.